The frame's --demo run exercises only plain devices today: it adds the DTM, opens its UI, connects, scans, transfers, saves, loads and exports. It never builds a safety station. Nothing in the demo shows that a head DTM under a comm DTM can take module DTMs on its backplane and a scanner on an EFI channel, or that a tag set in the frame reaches the head's station. I want the demo to build such a station under a second bus master and check that the tag round-trips. If that check fails, the demo should report failure.

Right now the demo method adds the master DTM, waits, and runs DemoDevices, which returns a transfers flag. It then closes the UI, disconnects, saves, reloads and exports. The final result requires the node to be offline, the reloaded node count to equal the saved count, and transfers to succeed. Head DTMs and their stations never come into it, so a broken station hierarchy or broken tag exchange would still pass the demo. The new tests drive a CPU0 head under the comm DTM on "RK512", with channels Backplane, EFI1 and EFI2. They add a module on Backplane and a scanner on EFI1, and they expect a frame tag to appear in the station. The demo should show the same path.

I'll add a DemoStation step that runs after DemoDevices and before the disconnect, so its nodes exist when the project is saved. The step looks up the head entry by a constant device type "CPU0" through Catalog.Find. It adds a second instance of the master entry at the root and places the head on that DTM's first channel. Reusing the node the demo is already driving would disturb its connect, disconnect and scan sequence, so a second bus master is the better choice.

The step then adds every other catalog entry from the head's vendor on the head's first channel, and tries entries from other vendors on the second channel until one is accepted. It calls SetTag with "Scanner 1" and checks that GetTag on the DTM returns the same string. I'm only guessing that every same-vendor entry is a valid backplane module; any AddDtm that returns null is simply ignored.

There are several edge cases. If the catalog lacks CPU0, or the comm or head node can't be added, the step returns false rather than throwing. Channel indices 0 and 1 assume the head's order of Backplane then EFI1, which the test asserts. The saved-count comparison stays valid because count is taken at save time, after these nodes exist. The demo's boolean now also requires station to be true. The tests in the other files cover the finer behaviour; the demo only needs to fail loudly when the station path breaks.